The plugin's relay client has two gaps. First, during the connection handshake the client does not check that the relay at the other end of the named pipe actually knows the shared secret. A peer that sends a challenge and then claims success with a made-up proof should leave the client disconnected, not connected. Second, command deadlines that the relay sends in UTC are judged wrongly when the machine runs in another time zone, so valid commands may be refused. Both need fixing so connections and command handling behave correctly for every user, wherever they are.

The existing tests drive the client through a `RelayPeer` fixture that plays the relay honestly. `Connect` performs a complete, valid handshake, and `Ack` and `Result` send a command and read back what the client says. One test already covers a relay configured with a different secret. In that case the client refuses, its `Status` ends up starting with "Disconnected", and the relay only ever sees `plugin.authenticate`. What no test covers is a peer that skips the real exchange. Such a peer sends a `client.challenge`, reads whatever the client replies, and then sends `client.authenticated` with a proof it cannot have computed. I need the client to verify that proof against the shared secret and drop the connection when it does not match. I will need to check the client's handshake code for where it accepts the authenticated message.

For that test I will stand up a bare `NamedPipeServerStream` on the test's pipe name instead of using `RelayPeer`. The fixture always behaves correctly, so it cannot send a bad proof. I call `client.Start`, wait for the connection, and write raw JSON lines that carry `RelayPeer.Protocol` as the protocol version, so the client does not reject them for a version mismatch. The assertion is the same one the existing test uses: `Status` starts with "Disconnected". That keeps the failure mode consistent.

The deadline problem probably comes from the client parsing or comparing the deadline in local time. A deadline sent as UTC would then shift by the zone offset and look expired. The fix belongs in the client's deadline parsing and comparison, which should stay offset-aware and compare against the current UTC time. I won't widen the tolerance instead, because that would only hide the offset.

The second test sets `TZ` to America/New_York and clears `TimeZoneInfo`'s cached data. It then runs an ordinary connect, checks that a `rhino_get_document` command is accepted, and checks that its result has status "succeeded". The `finally` block restores the previous `TZ` and clears the cache again, so other tests are not affected. On platforms that ignore `TZ` the test probably passes trivially, but it still pins the behaviour on systems that honour it. The new tests need the System.IO and System.IO.Pipes usings.